The grid-building code in the TOPSIS form is hard to read and review. Sizes and pixel positions are written as hexadecimal literals, so a cell offset of 25 px or a row y of 125 has to be converted by hand. The cells built along the way have names like textBox5, box3 and num7 that say nothing about their role. I want the same code made readable: decimal numbers, and local names that say which cell is an alternative name, a criterion name, a weight, a direction or a value. The layout, the control names and all behaviour must stay exactly as they are.

Today the form sets its working sizes with hex literals. The cell width `a` is 0x4a. The scores, grades and coefficients arrays are 0x2710 long, decision is 0xa42f4, and deviations and normalized are 0x106b2. The seed cells of the grid are placed at points like (5, 0x7d), (0x55, 100), (0x55, 7) and (0x66, 0x27). Each later cell is offset by 0x19 or 80 px, and the checkboxes start at 0x1a. These work, but nobody can see at a glance that a row sits at y 125, that the header cells are at x 85, or that rows step by 25 px. The surrounding comments already talk in decimal, so code and comments disagree in notation.

I convert each literal to the decimal value it already has: 74, 10000, 672500, 67250, 125, 85, 102, 39, 25 and 26. The values stay the same, so array lengths, sizes and positions stay the same. I leave the comment about 25 px mostly alone, but drop its "(0x19)" aside, since the code will now say 25 directly.

The locals get names from what they hold. The five seed boxes become optionName, criterionName, weight, direction and firstCell. Each loop's new box is `cell` or `control`, and the neighbour it looks up is `above` or `before`. In the value grid the counters num6 and num7 become column and row, and the checkbox counter num8 becomes i. The parse results flag and flag2 become optionsOk and criteriaOk. I keep the non-short-circuit `|` in that check, because the comment above it relies on both TryParse calls running. I considered a bigger cleanup, such as merging the repeated Controls.Find loops or computing positions from indices. That would change how positions come out and would risk the lookups by name, so renaming alone is the right size for this change.

The control names are what must not move. Every later cell finds its neighbour with Controls.Find on strings like "tbsoton" + (j - 1), "tbsatr", "tbv", "tbkhas" and "tb" + row + column. The seed names therefore stay exactly "tbsoton9", "tbsatr9", "tbv9", "tbkhas9" and "tb99". The same goes for the order in which the seeds are added and the "chk" + (i + 1) checkbox names. The event wiring also stays as it is: KeyDown to xKeyEvent, GotFocus to tbkhas_gofocus and chk1_gofocus.

I also need the new names to compile without clashes. `above`, `before`, `cell`, `i`, `row` and `column` are each declared inside separate loop bodies or for statements, so reusing them in sibling scopes should be fine. `i` appears both in the first-column loop and in the checkbox loop, which is nested deeper in the same method. Since the first loop's `i` is scoped to its own for statement, that should be legal, but I will confirm the build. I still need to check that no field or other member called weight, direction, cell or firstCell exists that these locals would confusingly shadow. Nothing outside these methods should need to change.

A test should pin down that behaviour is identical. With x = 4 and y = 4, the panel should hold the same set of control names, each at the same Location and Size as before. For example, tb99 should be at (85, 125), each row 25 px lower, each column 80 px further right, and tbkhas9 at (102, 39). The checkboxes should sit at Top 60 and Left 26 + 80·index. During the value-grid build the progress bar should reach 83, 91 and 100 for columns 10 to 12. The array lengths should still be 10000, 672500 and 67250.